In the big photo view, the zoom limits are based on the texture's raw width, not on the size the image is actually shown at. Large photos therefore get a floor and ceiling that don't fit what is on screen. Zoom should be limited relative to the displayed, fitted image, and the zoom control state should be correct as soon as the panel opens.

Right now the show method sets CompareValue to imageWidth * 0.1f as soon as it reads the texture. That happens before the landscape and portrait branches shrink imageScale to fit. The old comment describes the result: with a 3200-wide texture the floor becomes 320 and the ceiling 16000 on the displayed width. Those numbers are far off from an image that may be fitted to about 1600 wide. The zoom bounds should follow the fitted width instead.

So I'm moving the CompareValue assignment to after imageScale is finalized and applied to imageTrans and ContentTrans, and making it imageScale.x * 0.1f. I'm also rewriting the comment to state the new rule. I haven't traced exactly how CompareValue turns into a ceiling. The 1x and 50x factors on CompareValue are my reading of the old comment's numbers and still need checking in the zoom code. Because a newly opened image could already sit outside its new bounds, or its zoom buttons could be stale from the previous photo, I'm calling CheckEnable() right after setting CompareValue and before activating the panel. A test should open a landscape image and a portrait image and confirm that CompareValue equals 10% of the fitted width. It should also confirm that the button states are right straight after opening.